The sales database context under Repository2 no longer builds against the reworked data-access layer. It still derives from the DbContext under the old Repository namespace. Its single-key lookups for tax, payment, product and discount pass a bare key where the id-table parameter helper is expected to take a set of ids. The context needs to build against the current layer again, and each lookup must behave exactly as before. The parsers and tests that load taxes, payments, products and discounts through this context depend on it.

SalesDbContext inherits from Repository.DbContext, and ProcessID comes from that base. Every one-item read goes through SqlParameterFactory.ObjectsByIds(base.ProcessID, key), and the id table that call builds is what the queries join against. Across the solution, the base context and the parameter factory are being consolidated. Enum members such as ParserType and SearchBy are being renamed to upper case in the same pass. The factory's id-table helper is probably meant to take a collection of ids now. So a single long no longer fits, and the old qualified base type points at the wrong place.

The base class should be the DbContext that resolves in this namespace, so the qualifier goes. At each call site I'll wrap the key in a one-element array, new[] { key }. Adding a single-id overload back to the factory would also work, but it would keep two paths that build the same table parameter. The array keeps one entry point, and the SQL, which already reads from an id table, is unchanged. A one-row table still yields at most one matching row, so ReadSingle, ReadPayments, ReadProducts and ReadDiscounts see the same results. I still need to check that the new base exposes ProcessID and the same read helpers, and that ObjectsByIds accepts an array of long.

Edge cases carry over as they are. GetPaymentById still calls First(), so a missing ID still throws InvalidOperationException. GetProductById and GetDiscountByIds still return null through FirstOrDefault. Tests should fix this for each of the four lookups: an existing key returns that entity, a missing payment throws, and a missing product or discount gives null. Other callers of ObjectsByIds elsewhere probably need the same wrapping.